Converting a budget item into a fund currently sends the PUT to the convert endpoint with no request body. The caller has no way to say how the conversion should be done. The client needs to accept the conversion details from the caller and send them to the service, so that fund conversions carry what the backend expects.

Right now `ConvertBudgetItemToFundAsync` takes only `budgetId`, `budgetItemId`, the correlation vector and a cancellation token. It rejects a blank budget id with the -42 failure and builds a bare PUT to `/api/budgets/{budgetId}/items/{budgetItemId}/convert`. There is no content on that request, so nothing about how the item should become a fund reaches the service. The response handling is already right: the body is never read and only success and status come back through `ToResult`. I leave that part alone.

My plan is to add a `BudgetItemConvertRequest` parameter and attach it with `WithJsonContent`, placed before the correlation vector. That mirrors how other calls in the builder chain send bodies. I am not packing these details into query strings, because a typed JSON body is easier to extend later.

This change breaks every call site. The client interface and each caller, probably in the repository, need updating to pass a request. Whether the request may be null still needs a look.

A test should check that the PUT carries the serialized request body and that a blank budget id still returns -42 without any call being sent.